The C644 pricing group composite allows up to five repeats of the pricing group element, yet it stores only one string. Any extra pricing groups in a message cannot be carried. It should hold every occurrence and also offer a flat string form, the same way the C663 place list does.

C644 marks PricingGroup_01 with ListCount(5), but the property is a plain System.String, so each instance carries only one value. Every occurrence after the first has nowhere to go. The existing summary even admits this. The fix is to change the property to List<System.String> and keep the same attributes, so the element is still 5388, it still has the same length bounds, and it stays at position 1. I'll also add a StringList1 property modelled on the '^' round trip that C663 uses for its place list. That gives a flat column-friendly form, which is probably what persistence or mapping code expects, and matching C663 is better than coming up with a new scheme.

Edge cases: the getter returns null when the list is null. The setter ignores null and empty input and leaves the list untouched, so it does not clear it. Calling ToList needs System.Linq in scope, so I need to check the file's using directives. Anything that assigns PricingGroup_01 as a string has to change, and that probably includes templates or mappers elsewhere. Tests should check that ["A","B"] becomes "A^B" and back, that a single value with no '^' works, and that a null list stays null.